Nothing checks that a move lands on the board of the player who made it. In an online game of Bricks for two, each player's chosen colour should go onto that player's own pattern lines. Against the computer, the player's own turns should land on the player's own floor. Today, a tile could go onto the wrong home and no test would notice.

We want tests that play real turns and read each home afterwards. They should also check what the line view offers once a colour is picked. This has to work through the real submit button.

The Bricks tests start a seated game and check for errors. The computer-game test loops until the game-over panel shows, and on each of my turns it calls TakeToFloor. It never checks where the tiles went, so a turn that puts tiles on the opponent's home, or nowhere, still passes. Nothing covers an online game with two human seats where the server echoes each choice back.

I want the online test to drive Ann's turns the way a player does. Ann is player 7. On each of her turns she taps a plate, picks a colour, picks a line and clicks Root/btn_submit. The server then echoes message 203, with the plate and line given one higher than the test's zero-based indices. Player 8's turns arrive only as server messages. After two rounds I read each home's Landing children, slot by slot, and compare their tiling strings: "004" for the first home and "2211" for the second. Reading the tiles that are actually placed is more direct than checking internal state, and it catches a swap between the homes.

Next, on Ann's third turn, she taps plate 4 and picks colour 3. The line view under Root/view_showBoard should then show her own lines as "|00|||4". That is the line view showing her own board, not the opponent's.

For the computer game, I count the BrakeControl children under the first home's Waste before each of my turns. After a short wait, the count must have grown. I only check the first two turns, because later in the game a floor change is harder to predict. Looking up Prefab_home(Clone) without an index probably finds the player's home first, which I should confirm.

The harness also needs work. The submit button gets a Button that starts non-interactable, but nothing is listening on it. A click would then never reach Btn_click_sure, so the submit button has to be wired to that method. view_showDish and view_showBoard should also start hidden, like the other dialogs. Then the game, not the harness, decides when they appear, and the line view only reflects what the game actually showed. Finally, the new test should end by checking that the Bricks log has no errors.